The mapping code in the Business layer that converts old stock-movement objects into AT despatch service objects, and converts invoice customer tax IDs, is harder to read than it should be. Several assignments wrap a property in a ternary that returns null when the value is null and the value itself otherwise. The international customer tax ID branch uses vague local names, `news` and `invoice`, for what are really the source and target tax IDs. I want this tidied up so the intent reads at a glance. Behaviour must not change.

Right now the stock conversion copies `ATDocCodeID`, `CompanyName` and `VehicleID` through expressions like `oldStock.X == null ? null : oldStock.X`. Both branches give the same result: null when the source is null, and the source value otherwise. A plain assignment is therefore exactly the same, and the ternary only makes the reader wonder whether some default or conversion was meant. I'll turn each of these into a direct assignment. The neighbouring `TaxRegistrationNumber` line already works that way, so the three will now match it. I'm not touching the enum parsing for `MovementStatus` and `MovementType`, or the address blocks, because they do real conversion work and are out of scope here.

In the invoice path, when `registerInvoiceType.Item` is an `autoridadeTributaria.Invoice.InternationalCustomerTaxID`, the code casts it into a variable called `news`. It then builds the service-side `InternationalCustomerTaxID` into a variable called `invoice` and assigns that to `item`. Neither name helps. `news` reads like a plural of "new" even though it holds the old object, and `invoice` isn't an invoice at all. I'll rename them to `oldCustomerTaxID` and `newCustomerTaxID`, which follows the old/new convention the stock method already uses with `oldStock` and `newStock`. The comment above this branch and the else branch that does the string cast stay as they are.

These are local edits only. No signatures change and nothing outside the method refers to these locals, so no other file needs updating. One edge case I checked is the type of these properties. If any of them were a nullable value type assigned to a non-nullable one, the ternary would be doing an implicit conversion. Since the original ternary yields `null` in one branch and the property in the other, the target must already accept null. The direct assignment therefore compiles and behaves the same. A test should map a stock object with null `ATDocCodeID`, `CompanyName` and `VehicleID` and again with values present, and check that the values come through unchanged. It should also map an invoice whose `Item` is an international tax ID and check that `TaxIDCountry` and `TaxIDNumber` carry over.